The UDP heartbeat timeout is a literal 10 seconds in two places: the periodic timeout check and the connected-status check. These can drift apart from the value the UDP heartbeat manager uses. I want both tied to the manager's single timeout setting so that changing it updates all of them.

Right now the background loop calls CheckTimeout with timeoutUDPTimer and a literal 10 for the UDP heartbeat type, then waits TaskTimerIntervalSecond seconds before checking again. Separately, when a UDP heartbeat reports Connected, the code returns 0 if fewer than 10 seconds have passed since HeartbeatTime. Both numbers mean the same thing, the UDP timeout window, but they are written as separate literals. If anyone tunes the timeout on DeviceUDPHeartbeatManager, this helper would keep using 10, and a device could be marked timed out or treated as fresh on a different schedule from the manager.

I'll replace both literals with DeviceUDPHeartbeatManager.UDPTimeoutSecond. I won't add a local constant in this helper, because that would just create a second source of truth. The strict less-than comparison stays as it is. I still need to check that UDPTimeoutSecond is accessible from here and has a type CheckTimeout accepts. A test should confirm that a Connected UDP heartbeat younger than UDPTimeoutSecond returns 0, and that one at or beyond that age falls through to the rest of the status check.